The spending-pattern query groups expenses by day of the month only when the pattern type is "monthday". When a caller asks for "monthly", it silently falls back to grouping by weekday, which returns the wrong breakdown. The "monthly" request should also group by day of the month.

The method loads the user's outflows (negative MovimentacaoValor) from the start of the period given by Mes(2). It then picks a grouping based on patternType. Only the exact string "monthday" selects grouping by MovimentacaoData.Day. Every other value, "monthly" included, ends up grouping by the pt-BR weekday name. A client asking for a monthly pattern therefore gets weekday buckets back with no error. I want "monthly" treated as a synonym for "monthday", and I'll do that with a pattern match (is "monthly" or "monthday"), which keeps the ternary compact. I considered renaming or replacing "monthday", but existing callers may still send it, so both values should work.

The comparison stays case-sensitive, and unknown values still default to weekday grouping. The output shape (chave, total, quantidade) does not change. A test should check that "monthly" and "monthday" both produce keys that are day numbers. It should also check that "weekly" or any other value produces weekday names. Whether the front end sends "monthly" still needs a look.